The dockable menu item repeats the same id, text, assembly path, class name, image and tooltip data that a ribbon command already carries. Menu items and ribbon buttons should be handled by the same code without copying these values between two parallel shapes.

Today DockableMenuItem is a standalone [Serializable] class. Its constructor copies id, text, assemblyPath, className and an optional Bitmap into its own get-only properties, and it has a settable ToolTip. That is the same description of "run this class from this assembly" that the Command type in Ac.AppApi.Models.RevitRibon stands for. I want the dock item to be a Command, so it derives from it and both constructors forward to the matching base constructors. This is better than keeping the duplicate properties, and better than wrapping a Command in the item, because anything that already takes a Command will then take a menu item directly.

This depends on Command having a four-argument constructor and a five-argument one that takes a Bitmap. It should also expose Id, Text, AssemblyPath, ClassName, Image and a settable ToolTip, or callers of the menu item break. I still need to check both points. Dropping [Serializable] only works if Command is serializable itself, or if nothing serializes menu items, so I need to check that too. A test should build an item with and without an image and check that every property, and a ToolTip set later, reads back correctly.